The track-log sample form has several lifetime and reporting problems. When CSV export fails after a successful read, the status still says "ReadLog Finished." and the failure is silently dropped. The polling timer is never released. If the form closes mid-read, the timer is left without an owner. After Cancel, the timer waits for one more tick before it stops. The device-info dialog reads the device name with a binding that lets the runtime free a buffer the library owns. What is wanted: export failures show their error number, the timer is cleaned up on every path, and the device name is read correctly.

Today the read button creates a `System.Windows.Forms.Timer` as a local, wires `ReadLogTimer`, and starts it. Nothing else keeps a reference to it. `ReadLogTimer` stops it in two cases: when `m_bReadingLog` is false, or when progress reports the end of the read. It never disposes it. Cancel calls `stopReadLog`, clears the flag and relies on the next tick to stop the timer. If the user closes the form mid-read, the timer is not attached to the form's components, so the form's own disposal never releases it. On success, `exportCSV` is called with its return value and `errorno` ignored, so a file that can't be written still shows "ReadLog Finished."

For the timer, I'll create `this.components` in `InitializeComponent` and construct the timer with that container. Closing the form then disposes it along with everything else, assuming `Dispose(bool)` disposes `components` when it is non-null; I still need to check that. I'll also keep the timer in a field, `m_tmReadLog`, so Cancel can dispose it right away instead of waiting for a tick. In the tick handler I'll dispose after each `Stop`. A timer can be disposed from inside its own Tick handler, and disposing it a second time is harmless. I'll keep the flag check as a guard and reword its comment, since Cancel no longer depends on it. A null `m_tmReadLog` in Cancel should not happen, because the Cancel button is probably visible only while a read is running, but I'll confirm how its visibility is set.

For export, I'll capture the returned count. If it is `<= 0` or `errorno != 0`, I'll replace the finished text with "ExportCSV Failed! Error No: " followed by `errorno`. I'm not adding a separate error path, because the existing else branch already formats read errors the same way.

The device name is a marshalling problem in the API wrapper. With a `string` return type, the runtime frees the returned buffer, but the library owns that memory. The wrapper now imports the entry point privately as `IntPtr` and exposes `getDeviceIDName2`, which copies the string with `PtrToStringUni`. The private import means the form's call to `getDeviceIDName` no longer compiles, so I'll switch it to `getDeviceIDName2`. Other callers may need the same change.

For tests, the existing round-trip test already checks the CSV contents. I'll extend it: delete the CSV, put a directory at the same path, run the read again, pump until `btnReadLog` is enabled, and assert that the status matches the export-failure text with a nonzero error number. Then remove the directory in a finally block so other tests are not affected.